The ammo container's add logic and ratio calculation are hard to read. They use meaningless local names and casts that add nothing. I want the code clearer to follow and maintain, while ratio and refill results stay exactly as they are today.

The method that adds ammo first returns 0f early under some condition. Otherwise it computes `(float)ammoMax - ammoValue` into `num` and `valueToAdd / worth` into `num2`. If `num2 >= num`, it sets `ammoValue` to `ammoMax` and returns `num * worth`. If not, it adds `num2` and returns `valueToAdd`. The logic is sound, but `num` and `num2` hide what they mean. I'll rename them to `space` (room left in the container) and `ammoToAdd` (incoming value converted to ammo units). The comparison and both return paths stay as they are.

The `(float)` casts on `ammoMax`, here and in `GetRatio`, are redundant. `ammoValue` must be a float, since it accepts `+= num2`, so each subtraction and division is already done in float. Dropping the casts keeps the arithmetic the same. A test should pin down that `GetRatio` still returns a fractional value. It should also check both add paths: overflow fills to the max and returns `space * worth`, and partial adds return the full `valueToAdd`.